The phone-a-friend and ask-the-audience panels are set up with a redundant "close" entry in their button list, and the panel builder has to skip that name so it doesn't draw a second close button. Every panel already gets its own close button. The setup should state only the extra buttons a panel needs, and the builder should draw exactly those.

Right now the panel builder always creates a "close" button at the top right (position 5, 2.5, size 0.8 by 0.8). It then loops over the extra button names and skips any that equal "close". The only reason for that skip is that the phone_panel and audience_panel calls pass "close" as an extra name. So both callers ask for something the builder already does, and the builder has to filter it back out. I'd rather drop "close" from those two calls so they pass no extra buttons at all, and then remove the string check from the loop. Keeping the filter would leave a special case that only exists to undo the callers' redundancy.

One edge case changes. The loop still lays buttons out by index, using -2 + 4 * (i % 2). If any other caller still passes "close", it will now get a second, wide close button at y = -1, so other Panel calls probably need a look for that name. A test should check that both panels end up with exactly one close button and no other buttons.